The alien's state classes identify states and transitions by bare integers (1–4) and play animation clips by literal strings such as "Run" and "Jump inside". That is fragile and hard to read. State IDs and clip names should be referenced by name, so typos and mismatched numbers stop slipping through.

Right now TKFSMStateAlien_Run sets stateID to 3 and calls PerformTransition<object>(2) to jump inside. In DoBeforeEntering it also plays the clip by the literal string "Run". The sibling states do the same thing. JumpIn uses 2 and transitions to 1. JumpOut uses 4 and transitions to 3. HideIdle plays "Hide Idle". Nothing ties 2 to "jump inside" except convention. A typo in a clip string fails quietly at runtime, or at best the error gets logged. So I'm routing every ID through TkFSMAlienStateID and every clip through TKAlienAnimationClipName. Doing only the Run state would leave the numbers mixed, so all four states change together.

The values have to stay exactly as they are. Run must still be 3, JumpInside 2, HideIdle 1 and JumpOut 4. The clip names must still resolve to "Run", "Jump inside", "Surprised + Jump out" and "Hide Idle". Otherwise the transitions or animations silently break. stateID and PerformTransition probably take these as integers or a compatible type, and I still need to check that. A test should assert that each state reports its expected ID and that the Run → JumpInside → HideIdle chain still lands on the right states.